The chart canvas exposes only a few brush properties: crosshair line, info text foreground and background, and the axis backgrounds. Skins cannot recolor the panel title bars, panel borders, the up, down and flat colors of the Y-axis labels, the X-axis time text, or the info panel's background, border, collapse button and item titles. These need to be settable and bindable on the canvas, under names such as InfoPanelColor, ChartUpColor and ChartDownColor, so that switching skins recolors everything. The stacking-order values and a few member names are also hard to read and should say what they mean.

Today MainCanvas declares a set of static DependencyProperty fields and registers each one in the static constructor. Each is typed SolidColorBrush, owned by MainCanvas, and has UIPropertyMetadata with a null default. Each has a CLR wrapper marked with Description and Browsable(true). The crosshair lines and the two labels then bind to these by path, using a Binding whose Source is the canvas itself. This works, but it covers only a few colors. Every other surface a skin needs to change has no property to bind to.

The need comes from skinning. The new StockChartGlobalData holds the most recently created canvas as ChartCanvas, described as the data source for color bindings, and raises SkinChanged when G_skinType changes. For child controls to follow a skin change, the colors have to live on that canvas as properties that notify. So I am adding ten more brushes: InfoPanelColor for title bars and axis background, EveryPanelborderColor, ChartUpColor, ChartDownColor, ChartFlatColor, ChartValueColor for X-axis time text, and ForegroundValue, BackBrushValue, ChartHostCtrlBorderBrush and InfoPanelGroundColor for the info panel.

I am keeping the existing pattern exactly: SolidColorBrush type, MainCanvas as owner, null default, and a wrapper with a Chinese description. Plain CLR properties or static resource lookups would be simpler, but bindings would not pick up changes when a skin is applied at runtime, and the designer would not show them. The registered name has to match the wrapper name, because bindings resolve by the string path. A typo there would fail silently rather than at compile time. The null default carries the behavior the existing comment describes: whatever binds to these draws nothing until a skin sets them. Consumers have to tolerate that, and I should check whether the skin code assigns all ten before first render.

Separately, the Z-order calls use Identifiers.IdRanges.NinthId, FifthId, EighthId, SeventhId and BaseId, and those names say nothing about the layer. I am replacing them with ZIndexConstants members named by role. In this file that means InfoPanel, CrossHairs, CrossHairsLabel, XAxis and ChartPanel as the starting value for the countdown over chartPanels. In the panel file it means GridLines, MainImage, UpdateImage and YAxis. Each new constant must carry the same number as the id it replaces, or the stacking of overlay, crosshairs, labels, axis and panels changes. The comment above the panel loop still says the indices count down from BaseId, and it should be updated to match. The member names dokc9mFL9 and VgNl1ToveN are also unclear. The first is called with the clamped horizontal line Y and updates the Y-axis label, so it becomes UpdateYAxisLabel. The second holds the host's panel type, so it becomes PanelType. SetPanelType assigns it on FSPanelGrid2 and FSPanelGrid3. The declarations in the chart panel and host control classes have to be renamed together with these call sites, and any other callers still need a search.

The renames must not change behavior. UpdateYAxisLabel should still receive horizontalHairLine.Y1 after clamping, not the raw mouse Y, as the comment says.

Tests should check each of the ten new properties: the registered name equals the wrapper name, the owner type is MainCanvas, and the default is null. Setting a value through the wrapper should read back, and a Binding with Source set to the canvas should update its target when the brush changes. For the Z-index change, a test should assert that each child's ZIndex value before and after is identical. A crosshair move test should confirm the label update receives the clamped Y.